Under Mono, the macro and palette dialogs misbehave when a channel is added from the free-channel list while the current cell sits in a row the user has just typed into. The new channel column comes up without its placeholder, so the stored bytes come out wrong. Adding a channel after editing should store a zero for every step or row, including the edited one.

Both dialog tests already cover deleting an action. They then go on to other assertions without ever adding a channel after an edit. The other builders' channel-adding code now sets dgvActionList.CurrentCell to null before Columns.Add, because Mono leaves the placeholder out of a new column while the current cell is in it. That fix only matters if the current cell was in a typed row when the column is added. In the macro test, after the deletion, I edit row 2, column 0 with "数据". I pick free.SelectedIndex = 0, click btnAddDMXNO, and expect m_arPro to grow from four bytes to nine zeros-and-128 as listed. In the palette test, I type 5 into row 1, column 0, add the first free channel, and expect m_arVal to read four zero bytes.

Typing a value is what leaves the current cell in that row. Setting CurrentCell by hand would not reproduce the state the fix targets. Ui.Edit no longer special-cases NumericUpDown and sets the editor's text instead, so the numeric edit goes through the same path a typed value takes. The expected arrays pin down that the edited row got its zero as well.